Across the codebase, calls to Task.Run and Task.Delay are written with the fully qualified System.Threading.Tasks prefix. This adds noise, is inconsistent with other code, and hurts readability. The calls should use the short Task name, with behaviour left unchanged.

In this file, both the map-initialisation code and OnMyLocationButtonClick start their location lookup with a fully qualified System.Threading.Tasks.Task.Run call. The same long form shows up in many other files, on Task.Run and on Task.Delay. This is purely a style cleanup. The lambdas, what they await, and the thread they run on all stay the same. The comment that says this work runs on a thread-pool thread, off the UI thread, is still accurate. I'm not touching that threading concern here.

Shortening the name only works if Task resolves to System.Threading.Tasks.Task in every file I edit. So each file needs a using directive for that namespace, or must already have one. I also need to check that no other type called Task is in scope under Pelvedor or its sub-namespaces, because that would make the name ambiguous. Nothing needs a new test: the build succeeding and the existing tests passing is the check that matters.